When an attack destroys an enemy barracks, the player gets no points for that final hit. Only damage dealt above zero is scored today. The killing blow should score the hit points the barracks had left, not the whole attack value, so that destroying barracks is rewarded consistently.

In BeAttack, Hp is reduced by value and the text is updated. If Hp is still positive, AddScore(value) runs. In the kill branch, Hp is set to 0 before AddScore(Hp) is called, so the score added is always zero. The fix is to compute the remaining hit points before clamping. After the subtraction, value + Hp equals the Hp that existed before the hit, so calling AddScore(value + Hp) before setting Hp = 0 counts exactly the damage that was absorbed. I could have added AddScore(value), but that would reward overkill beyond the barracks' health. I also need to update the comment to match.

Edge cases: an exact kill, where Hp reaches 0, scores the full value. An overkill scores only the leftover hit points. A test should check both cases, plus a non-lethal hit that still scores value. txtHp probably still shows a negative number on overkill because it is set before the clamp, but this change doesn't address that.